Table data with dotted decimals such as "1.5" is misread on machines whose locale uses a comma as the decimal separator. Typed float columns and the float/double accessors should read the same value regardless of the current culture. Separately, parsing an empty CSV string should give an empty result.

CsvToDictionary's "float" case calls float.Parse(v) with no format provider, so it uses the current culture. Under something like de-DE, "1.5" is not read as one and a half. DictionaryAccessor.GetFloat and GetDouble have the same issue, because Convert.ToSingle and Convert.ToDouble on a string also follow the current culture. The table files are written with dots, so the parse should be culture-independent. I'll pass CultureInfo.InvariantCulture at these three call sites. I prefer that to changing the thread culture globally, which would leak into unrelated formatting. The int.Parse path may deserve a look too, but plain digits are much less culture-sensitive.

ParseCSV_Detail indexes _temp[_temp.Length-1] after splitting the first line. An empty first line probably splits into zero fields, so that index is out of range. Guarding with max2 > 0 fixes this. The tests should switch CurrentCulture to de-DE and restore it in a finally block. They should assert that a typed float column yields 1.5f and that the accessors return 0.8 for an untyped column. A further test should assert that "".ParseCSV_Detail() is empty.